The scene setup helpers duplicate work. The enemy helper creates its object, adds an AudioSource, and attaches its behaviour script on its own. The general script helper does the same thing but always creates a fresh object from a name. Because of this, code that already has an object cannot reuse the helper to attach a script with its audio source, and the two paths can drift apart. Scripts should be attachable to any object through one shared step, with every scene keeping exactly the objects and components it has today.

Right now `Script<T>(string name)` builds a new GameObject with that name, adds an AudioSource, and returns the added `T`. The Loader, Menu, game scene navigation and effects setups all call it with a name string. The enemy helper can't use it because its object already exists: it comes from `Body(name, "Enemy", 0.5f, true)` and gets a Rigidbody2D before the script goes on. So the enemy helper repeats the "add AudioSource, then add T" pair by hand. That pair is the exact thing `Script` is meant to own.

I'll change `Script<T>` to take a GameObject instead of a name and drop the object creation from it. Callers that want a fresh object pass `new GameObject("Music")`, `new GameObject("Menu")` and so on, and the enemy helper passes its prepared body. I considered keeping the string version and adding an overload. That would leave two entry points that do the same job. There are only a handful of call sites, so a single signature is simpler. Order stays the same everywhere: the AudioSource is added before `T`, so any `Awake` that looks up its AudioSource still finds one. For enemies, the Rigidbody2D is still added first. Object names don't change, so lookups by name still work, and I'll update the helper's comment to match the new meaning.

The behaviour should be identical, so the existing game tests are what I'll rely on. While looking at the tests, `MenuShowsBestScore` starts the game twice without resetting the engine in between. The second `Start` then runs on top of leftover objects, and the "Best" text lookup may find the stale label. I'll add an `Engine.Reset()` before setting the highscore, so the second check really covers a fresh menu showing "BEST: 120".